When the picker's Brush is set from outside, the color it ends up showing can be wrong: only some channels take the new value, and the brush may be rewritten with a mix of old and new channels. Setting Brush should apply its full color exactly.

When the Brush property changes, the static change callback copies the new color into the picker one channel at a time: Red, then Green, then Blue, then Alpha. Each of those setters probably ends up calling UpdateView. UpdateView reads colorPicker.Brush.Color, overwrites R, G and B from the Red, Green and Blue properties, and pushes the result back into the view. After Red is set, the other three properties still hold old values, so the brush is probably rewritten with a half-updated color. That can fire the Brush callback again on a color the caller never asked for.

I'll add a private flag on the instance. The callback sets it before assigning the four channels and clears it in a finally block. UpdateView returns early while the flag is set, and because the finally block clears it, an exception partway through can't leave the picker stuck ignoring updates. Comparing each channel against the brush, or detaching and reattaching the slider handlers, would spread the fix over more places and be harder to follow. One open question is whether the view still gets refreshed once all four channels are in place; I need to check that the new brush already shows the correct color. A test should set Brush to a color where all four channels differ from the current ones, then assert that Red, Green, Blue, Alpha and the resulting brush all match it. It should also check that moving a slider still updates the brush.